The main view model's startup code registers its crash handlers for the dispatcher, the app domain and unobserved tasks under default Visual-Studio-style names. Several usings are also no longer needed. The handlers should have clear, consistent names that say which kind of failure each one catches, and the dead imports should go. That keeps the error path easy to find while the class is being split into partial pieces.

Today the startup sequence adds EnableVisualStyles and then hooks three global handlers: Current_DispatcherUnhandledException on the WPF dispatcher, CurrentDomain_UnhandledException on AppDomain.CurrentDomain, and TaskScheduler_UnobservedTaskException on TaskScheduler. The names are generated defaults and say nothing about the application. I want OnApplicationDispatcherError, OnApplicationError and OnTaskError, subscribed with the same delegate types in the same order. The handler bodies themselves have to be renamed to match. They probably now live in another partial file of the class, and I still need to check where they are declared so the build resolves them. Their signatures must stay unchanged, because the delegates require them.

The usings for ScheduleBar, ReflexClient.Wpf and Callero.WinForm.Comux look unused here after the split into partials. I have to confirm that nothing left in this file needs them, or compilation breaks. Renaming is safer than moving the subscriptions elsewhere, because the subscription order and timing stay the same. A test should raise an exception on the dispatcher and in an unobserved task, and confirm the renamed handlers still receive each one.